On the address entry screen, once a city is picked, the district box's suggestions do not reliably list the districts under that city. It should offer exactly the chosen city's subordinate areas, so users can finish the address without hunting for the right district.

Right now, when a city is chosen, the code fills s_acp_city's text and tag from the first row. It then points s_acp_area at a new AreaAutoCompleteGetData built with SearchType.Area and the city's MdmAutoCompleteConst.AreaDataParentCode value, and moves focus to the area box. That constant's comment says the value is the code that lower-level areas carry as their PCODE. So the parent code is the right key, but the search type is probably the wrong one. I infer that SearchType.Area does not look up children by PCODE, while SearchType.Town does. That still needs a look in GetDataSource before I rely on it. The narrow fix is to pass SearchType.Town. I prefer that to changing which column feeds the parent code or filtering rows on the client.

I also need to check the other places that set up this area source, such as loading a saved address, so they build it the same way. A test should choose a city and confirm that the area source returns only rows whose PCODE equals that city's CODE. It should also cover a city with no subordinate areas, which should give an empty list rather than an error.